Two classes each implement "call this once we're connected, or right away if we already are" by hand, with their own flag, callback list and flush loop. The copies could drift apart. Both should share one implementation while callers of CallWhenConnected see the same behaviour as today.

Right now each class keeps a bool m_connected and a List<Action> of pending callbacks. CallWhenConnected runs the callback at once if the flag is set, otherwise it queues it. When connection happens, the flag is set and the list is drained: here through Flush, only while not yet connected and when success or m_allowOffline holds; in the other class through a manual list swap in OnSuccessfullyConnected. I'm moving this into a readonly Callback field with CallWhenTriggered and SafeInvoke, so the flag and queue live in one place. m_requestCallbacks is a different case, flushed on every login result, so it stays a plain list.

Here the !m_connected guard goes away from the call site, so the "fire once" rule now has to live in Callback. A second successful login must not re-run earlier callbacks, and anything registered after triggering must run right away. I probably still need to check how Callback treats a callback added while it is being invoked. A test should cover registering before and after the trigger, triggering twice with each callback run once, and a failed login with m_allowOffline false not triggering.